When the example panel looks up a static resource that is defined as a colour, the setter gets the raw colour value and not a brush. Compiled markup would convert it to a brush. The panel should match that, so colour resources work wherever a brush is expected.

Right now FindStaticResource asks rootInstance.TryFindResource first. If that finds nothing, it returns whatever Application.Current?.FindResource gives back, or null when there is no application. The result goes straight to a setter. When the resource is a Color, a brush property gets a Color, which compiled markup would never do, because it wraps the colour in a brush. So the panel built in code behaves differently from the markup it is meant to mirror.

I'll first resolve the value from either source into one local. Then at a single return point I'll wrap a Color in an ImmutableSolidColorBrush and pass anything else through unchanged. Converting in one place means both the local and the application paths get the same treatment. Null still passes through, so the documented behaviour with no application stays as it is, and I'll extend the comment to cover the colour rule. A test should look up a colour key from the panel scope and from the application, and check that each returns a solid brush of that colour. It should also check that a brush resource comes back as the same instance and that a missing key still gives null.